Asking for the SmartArtHyperlinkAddress property on a slide that has no SmartArt fails. It throws instead of coming back empty. A lookup for a property that is simply absent should return null like the others do, so that reading a plain slide does not break the whole read.

The SmartArt branch of the PowerPoint find-parse code takes slidePart.DiagramDataParts.FirstOrDefault() and then goes straight to DataModelRoot. On a slide without SmartArt, FirstOrDefault returns null, so that access throws a NullReferenceException. The lookup never gets as far as reporting "not found". I'll guard it with a null-conditional and fall back to Enumerable.Empty of A.Diagrams.Point. The loop then runs zero times and the existing not-found path decides the result, which I expect is null. A separate early-return branch would be more code and could skip whatever follows the loop. The first-diagram-only limit stays as it is, and I'll note the empty case in the comment.

For the test, drawn.pptx probably has no SmartArt on the slide in question. I'll add SmartArtHyperlinkAddress with an expected value of null to the existing theory, and extend its summary to say there is no SmartArt. That pins down that the lookup returns null and does not throw.